Files written by Publish cannot be read back: the loader checks the publish signature in a different format from the one Publish writes it in, so valid files fail the check or the values after it come out wrong. Published files must load again.

Right now, after `Mangle.LoadEncrypted` returns a stream, the loader reads `verPub.Length` characters with `Serialization.ReadANSI` into a fixed char array and compares them one by one with `verPub`. Publish probably writes the signature with the Unicode string writer, so the ANSI fixed-length read does not match the bytes on disk. The characters differ and a valid file gives null. Even if they happened to match, the stream position would be wrong, and the following `ReadInt32` for `count` would read garbage. The loop also never checks the length, only as many characters as it read.

I'll read the signature with `Serialization.ReadUnicode`, the counterpart of how Publish writes it, and compare whole strings with `!=`. That checks length and content together. I could instead keep the char loop with a different reader, but a plain string comparison is simpler and catches a length mismatch. The non-MFC editor has the same `ReadANSI` check on `ice.lgf` and needs the same fix. A test should publish a file and load it back, expecting a non-null result and the correct `count`, and should show that a file with a different signature, including a shorter or longer one, still gives null.